After the form is reset, the product code box still shows the old code, even though the other fields clear. Also, a waiting callback is dropped after any confirm, even one that finds no exact barcode match. The box should clear on reset, and the callback should stay until it actually receives a product.

The reset block clears Price, VipPrice and Name through their setters, but it writes `_productCode` directly. That skips change notification, so the bound box keeps its stale text while the view model holds an empty string. I'll assign through `ProductCode` instead. The setter has side effects, so I need to confirm that an empty code starts no lookup. A non-empty code that `OnNavigatedTo` sets later still differs from the empty string, so it still runs the full setter path. I'll reword the comment to match.

In the confirm path, `CallBackAction` is set to null unconditionally whenever it exists. When `QueryProductByName` returns nothing whose `BarCode` equals the code exactly, the caller never hears back and also loses the callback for the next try. I'll move the reset inside the `netData != null` branch so it is cleared only after it has been invoked.

Tests should pin down three things:
- A reset raises a property change for `ProductCode` and leaves it empty.
- A confirm with no exact match keeps the callback.
- A confirm with a match invokes the callback once and then clears it.